When a cell in an indexed column of a LiteTable changes, the row is filed under its new value but is never taken out of the set for its old value. A lookup by the old value still returns the row, so queries go wrong after any edit to an indexed column. After an update, the row should be found under its new value only. The conversion helpers are now called through ValueConverter instead of C, and this index code has to use that name as well.

Today UpdateCell returns early in two cases: when the old and new values are equal by the conversion helper's Eq, or when the column has no index. In every other case it calls RemoveFromIndex(lr, colName, value) and then AddToIndex(lr, colName). The removal is keyed by the new value, not by origValue, and the comment above the call admits that the row stays in the set for its old value. That removal looks up Str(value). It finds either no entry or a set that does not hold this row, so nothing useful is removed. AddToIndex then puts the row into the new value's set. The row ends up in two sets. This matters more because a single-value lookup hands back the stored set itself without cloning it, so the stale membership goes straight to callers.

The fix is to pass origValue to the removal overload. That overload already takes the original value and builds its key from Str(origValue). It fits how the index is stored: the key is the Str text of the value, so the old value's key tells exactly where the row sits. I considered two other approaches. One is to scan every set in the column's dictionary and remove the row wherever it appears. That works without the old value but costs time proportional to the number of distinct values. The other is to rebuild the index, which is heavier still. Since UpdateCell already receives origValue, keyed removal is the natural choice.

There are some edge cases. Keys come from the Str conversion, so a null origValue probably maps to the empty-string key, the same key the row was added under. Two values can differ under Eq yet convert to the same string. In that case the row is removed and re-added under the same key, which is harmless. If the old key has no entry, the removal falls back to an empty set that is never stored, so it does nothing. I still need to check whether emptying a set leaves an empty entry behind and whether lookups treat that the same as a missing key.

Alongside this, every call to HelperLib.Conversion.C in this file moves to ValueConverter: Str for keys in lookup, add and remove, and Eq in UpdateCell. Other callers in the project need the same rename. The comment in AddToIndex still says keys are "C.Str text", which is worth updating too.

A test should build a LiteTable with an index on a column and add a row. It should then change that cell and assert that a lookup by the old value no longer returns the row while a lookup by the new value does. Changing the value back should restore the original result. A second row sharing the old value should still be found under that value after the first row moves.